The tie/initiation-system consumption code records items under generic categories such as countable and length. Meanwhile the reporting code groups and counts consumption by initiation-system, explosive and drilling categories. As a result, relay cord, cord delays, rcord and assumed tie lengths from surface ties probably do not land under the initiation-system headings in quantity summaries and exports. Consumption items should be tagged consistently as initiation-system items or initiation-system length, so that reports and counts classify tie consumption correctly and the same way everywhere it is recorded.

Right now the tie consumption code calls consumption.Add with RMConsumptionType.eCountable for single items and RMConsumptionType.eLength for cord measured by length. The single items are the selector's longest-available or chosen IS length, the cord delay unit and rcord. The length-based entries are relay cord and cord-delay cord, with the surface waste percentage added. The category enum is being reorganised around what a consumed resource is. The quantity report already compares against ISLength, ExplItems and DrillLength instead of ConnectorCord, Booster and DrillMetres. The cord path code now records with ISLength instead of Linear. Leaving the generic eCountable/eLength tags here would make tie consumption fall outside those report branches.

I am mapping each countable tie item to ISItems and each length-based cord item to ISLength. The quantity, the assumed flag (true only when no IS length index is set), the zero argument, the selector and ConsumptionSource.eTieConsumption all stay as they are. Only the category changes. I could keep the old names as aliases, but that keeps two vocabularies alive and invites mixed use. It is cleaner to move every call site to the new set. The default branch and any other selector types in this switch still need a look, to be sure no remaining Add call uses an old name. Other files that switch on consumption type, such as summaries, costing and serialisation of the integer type value, probably need the same renaming. If the enum's numeric values shift, any persisted or exported type number changes meaning, and that needs checking.

A test should build ties for each selector type: NONEL relay, cord relay, cord delay, rcord, and IS length both with and without an index. It should assert the recorded type and quantity. For example, cord length × (1 + waste/100) should be tagged ISLength, and delay and IS units should be tagged ISItems with count 1 and the correct assumed flag.